This view model no longer builds cleanly against the reorganised core libraries. It imports several namespaces it does not use (messages, licensing, scaffolding, history, error services, ScanCanvas entities), and it cannot see the command types it relies on. It should compile with only the imports it actually needs, and its behaviour should not change.

The file pulls in RenveLor.Core.Messages, Models.Licensing, Models.Scaffolding and its History sub-namespace, Services.Errors and ScanCanvas.Entities. From its contents, none of these appear to be referenced any more. The command types it uses probably now live in TORMENEX.Core.Command, so without that import they no longer resolve. I'll drop the dead imports and add that one. I won't fully qualify every command reference, because the sibling view models fix the same problem with the same single import, and that keeps the files consistent.

The main risk is name resolution. Removing an import can orphan a type I wrongly thought was unused. Adding one can create an ambiguity. The image-trace dialog already needed aliases for Resources and ImageTraceManager and a fully qualified GroupType for exactly this reason. Here the existing Math alias to System.Math has to stay, and I still need to check for clashes with ScanCanvas.Tool or the canvas tool models. The other view models need the same treatment. A clean build is the real check, plus a quick look that command bindings in this view model still fire.